Several methods of the Communicator component open by copying `this` into a local called `self` and then make their calls through that local. These include Start, OnEnable, OnDisable and QueueCongratsMovie. The alias adds nothing, clutters the code and hides the fact that these are plain calls on the component itself. Other scripts in the project carry the same pattern. We want the code to read like ordinary C#, with behaviour unchanged: same movie playback, same congrats queuing, same enable/disable handling.

Right now Start, OnEnable, OnDisable and QueueCongratsMovie each declare `Communicator self = this;`. They then call `self.QueueCongratsMovie()`, `self.PauseMovie()` or `StartCoroutine(self.PlayMovie())`. Since `self` is just the current instance and never gets reassigned, every one of those calls is the same as an unqualified call. The local is dead weight. It also makes a reader wonder whether some other object is involved.

I will delete each alias declaration and call the members directly: `QueueCongratsMovie()`, `PauseMovie()`, `StartCoroutine(PlayMovie())`. I could swap `self.` for `this.` everywhere, but this class already uses unqualified access for fields like `com_screen_top`, `arm_camera` and `com_model`. Bare calls therefore fit the file's own style better. The branch logic stays as it is. So do the order of PauseMovie relative to deactivating the camera and model in OnDisable, and the `movie_playing` guard in QueueCongratsMovie. The congrats-or-static choice in Start is also untouched. There are no edge cases, because `this` inside an instance method of a MonoBehaviour is always the component itself. Removing the local cannot change which object the coroutine is started on.

The same cleanup belongs in the other scripts that use a `self_` alias. AudioPlayer.Play and Interaction's Update and HandleMeasurement are examples. There I will keep explicit `this.` because those methods already qualify their other members that way. Other scripts probably need a search for the same pattern. No new test is really needed. A smoke check should confirm that the communicator still loops the static movie, switches to the congrats movie when it is queued, and pauses and resumes correctly when the component is disabled and enabled.